In the infinite scroll view, a grid scrolled horizontally does not handle the end of its data. If the user flings it past the last item, the view keeps recycling columns forward. Views then get bound to indices beyond the item count. When the last column is only partly filled, slots past the last item are not hidden the way the vertical grid hides them. The grid should stop at its last item, show no slot past it, and get all its views back when scrolled back.

In the horizontal grid branch, the loop that moves leading columns to the back only checks position: it runs while the content's x plus mExtentX is below minus the first child's width. Nothing compares mFirstItemIndex plus mChildCount with mMaxItemCount, so a hard fling keeps recycling past the data end. I will add that bound to the loop condition, so the index can no longer be pushed past what the data allows. The per-view step forward in the grid branch always calls FirstItemIndexChange(mFirstItemIndex + mChildCount). When the last column is partial, that index can be past the last entry. There I will follow MoveToNext_Y: if mFirstItemIndex + mChildCount + 1 exceeds mMaxItemCount, I deactivate the view instead of notifying. The ordering comment still holds, because the notice still comes before mFirstItemIndex++.

Hidden views must come back. In the step that moves a view back to the front, I will reactivate the moved view with SetActive(true) before the decrement and the notice. A test should cover three things. First, a two-row grid with an odd item count, leaving half a last column. Second, a hard fling to the end, which must land on the expected first index, with the largest item shown among active views equal to the item count. Third, a drag back, after which every view is active again and items sit in place.